The samples database class has three faults that leave callers with wrong results. Creating a new database hides any error from table creation or the version read, so a caller keeps an open connection on a schema that may be half built. The read-only check lets through a read-only file that also has other attributes, such as Archive. With high availability active, an operation that succeeds but finishes after the retry time limit still reports a timeout. All three should behave as a caller would expect.

Right now `Create` wraps its work in a catch block that is empty. Any exception from building the tables or reading the version disappears, and the caller thinks the file is fine. I'll rethrow from that catch so the failure goes to the caller, and update the summary comment so it no longer says the error is swallowed. The catch block stays in place. A bare `throw` keeps the original stack trace. Callers of `Create` may never have seen exceptions from it, so they probably need a look. Whether the open connection should also be closed on failure is worth checking too.

The read-only check compares `oFile.Attributes == FileAttributes.ReadOnly`. That only matches a file whose one and only attribute is ReadOnly. Read-only files usually carry Archive or other bits as well. Masking with `&` and comparing to `FileAttributes.ReadOnly` catches any file where the bit is set, whatever else is set.

In the retry loop, the elapsed-time test runs after every pass, even after a success has already set `blnContinue` false. So a slow final success that runs past `MaxRetrySeconds` still throws `NewSamplesDatabase_lng.Timeout`. The fix is to add a `blnContinue` condition to that test. It then fires only when a failed pass is about to be retried. I considered moving the check into the catch instead, but that would spread it across the failure paths, and the flag is already there. I'll rewrite the comment to match.

Tests should cover three cases. First, `Create` throws when creating a table fails. Second, a file marked ReadOnly plus Archive is rejected with the read-only message. Third, a success that arrives after the time limit does not raise Timeout, while repeated failures past the limit still do.